Registering a participant for an exam unit reports success even when no open first attempt exists, so callers assume an exam was booked when none was. In that case the method should report failure, so callers are not misled and can react.

Today the method ends with a plain return true. That point is also reached when the unit is an exam but no open first attempt is found, and the comment there says true does not mean an exam was booked. Earlier, when addPruefungsGebuehr is set, the "PRÜF" basket entry is added through context.AddWarenkorb before the method knows whether an attempt exists. The old comment says that entry stays in that case. So a caller sees success, and possibly a fee, with no registration behind it.

The fix is to return false at that final point and update both comments. I am not adding a new early return near the search, because the final return already marks exactly this case. The fee-block comment will now say the method returns false and does not save this context. I still need to check the save logic to confirm that the fee entry is really discarded on this path. I also need to check callers that treat false as an error, and the earlier return false branches, so that the two outcomes are handled the same way. A test should cover an exam unit with no open first attempt and addPruefungsGebuehr set. It should expect false and no persisted basket entry. A normal successful registration should still return true.